Calling CoinPickedManager's Init more than once stacks up extra 5-second coin-rate timers. Each extra timer dispatches "refPECoin" and resets the count, which skews the coins-per-minute display. Init should start exactly one repeating coin-rate timer, however often it is called.

Right now the isInit guard covers only the "300" listener and the CoinPickedWindow. The timer task sits outside the guard, so every Init call registers another 5000 ms task. Once two tasks run, each one can read coinPM, dispatch coinPM * 12 and zero the counter. The rate then splits across them and the event fires more often than intended. I could cancel any previous task before adding a new one, but that needs a stored task id for no benefit. Moving the timer into the guarded block is simpler, and it matches how the listener and window are handled. I also want to pass 0 explicitly as the final argument, which is probably the repeat count meaning "forever". I still need to check the timer API's default to be sure the task keeps repeating rather than firing once. The doc comment on isInit changes to match.

A test should call Init twice and then check several things. Only one "refPECoin" dispatch happens per 5 s window. Forty coins in a window give 480. A window with no coins dispatches nothing, so CointPM is left unchanged. Dispatches keep coming across several consecutive windows, not just the first.